The device class enumeration has grown inconsistent, overlapping names. The activity sensor class is reached through a terse abbreviation in the data layer and a differently spelled name in the client, and other classes have similar splits. Every caller should use one clear, consistently spelled name per device class, so that it is obvious which class is meant and device lookups or medication links cannot end up on the wrong class.

In this repository the activity sensor class is referred to as DeviceClassName.AS in three places. It is cast to int to filter GetAllDevices by DeviceClassId, and it is passed to DeleteMultipleMeasurementMedicationRef and InsertSingleMeasurementMedicationRef on MedicationRepository. The client's switch on CurrentSelectedDeviceClassName uses Activitysensor for what is presumably the same class. Other repositories have the same problem: Sleep_Detector, PulseMeasurements, BodyTemperaturemeter, BloodPressure next to Bloodpressure, and PulseOxymeter5. With two spellings for one idea, a caller can pick the wrong one. I want one descriptive member per class, and here that is ActivitySensor. Keeping the old name as an alias would only keep the ambiguity alive, so every use moves to the new name at once.

What matters most is that the numeric value behind ActivitySensor stays exactly what DeviceClassId holds for activity sensors. Otherwise the device filter silently returns nothing. MedicationRepository probably branches on the enum to choose which measurement id column to use, so its cases need to move to the new names too, and I still need to check that. The filter picking the first AS device's name is not something this rename addresses. A test should confirm that the filter still returns the activity sensor devices and that inserting and deleting medication refs still reaches the activity sensor rows.